The tests cannot yet check that a save which fails partway is rolled back, for example leaving no tag row and no changed status behind. To arrange such a failure, a test needs to run its own SQL, such as dropping a table, against the test database. The test helper should let tests do that.

The test helper class builds its database from db/schema.sql in the constructor. It runs each statement through a private Execute(string, object[]), and the constructor passes new object[0] because it has no parameters. I want a test that drops SUBFIRM_AGEING_BLOCK after setting up the clients. It would then check that SaveMtfClientIgnore returns null, that CCRM_CLIENT_TAG_CLEARANCE is empty, and that both clients are still ACTIVE. This proves that the tag inserted before the failing update is undone. That test has to call Execute itself.

I'm making Execute internal instead of public because the test classes probably share the assembly, so nothing wider is needed. I'm also turning taValues into params, so plain statements like the DROP need no empty array. The constructor call then reduces to Execute(lcStatement). Existing callers that pass an array still compile, because params accepts an explicit array. A separate test can pin down that, when there are no dues, only the clearing of IGNORE_IN_AGING is committed.